Component discovery has two problems. Description files stay open after they are read, so the files can stay locked. When a component names a dependency that has no description, deployment fails with a bare dictionary lookup error that never says which component or dependency is missing. Files should be released right after reading, and a missing dependency should produce a message that names both.

Discovery creates a StreamReader for each description file, deserializes a ComponentDescription through the XmlSerializer, and never disposes the reader. Each handle stays open until the finalizer runs, which can probably keep the files locked against editing or redeployment. I'll wrap the reader in a using block and declare the component outside it, so the reader is disposed right after deserialization and the later add to FoundComponents is unchanged. Disposing explicitly is better than relying on garbage collection, which does not say when the handle is released.

When building edges, the code indexes components.FoundComponents[s] for each dependency. A missing key throws KeyNotFoundException without naming the key or the dependent component. I'll check ContainsKey first and throw a KeyNotFoundException of my own, formatted with ccc.Value and s, so callers that already catch that exception type keep working. Since ccc.Value is a ComponentDescription, the message shows whatever its ToString gives, so that still needs a look to be sure it is readable. A test should deploy a component that depends on an undeclared name and assert that the message contains that name.